The card-related interfaces (ICard, IBuff, IInventory, IInventoryView, ISkill, IEquip, ICardView) declare many members that callers never reach through the interface. That makes the contracts noisy and harder to implement or mock. Trim each interface down to what its consumers actually use.

ICard currently exposes Score, IsLootable, IsNeighbor, GiveScore, DecideLoot, Detach, RemoveBuff(IBuff), ClearBuff and OnTurnChanged. As I understand it, nothing goes through ICard to call them, so they only widen the surface that any implementer or test double has to satisfy. The sibling interfaces have the same kind of dead members: TotalDuration/Target/DisplayNumber on IBuff, MaxCount/View/SetOwner/Throw/Notify*/AddListener on IInventory, Stage/Index on ISkill, Data on IEquip, and several setters and visual helpers on ICardView. I would rather prune them all together than one at a time, so the contracts stay consistent.

I am only removing declarations. The concrete classes can probably keep these members as public methods if they call them internally, which keeps behaviour the same. Before removing each one, I still need to check every reference typed as an interface, for example a turn loop that calls OnTurnChanged on ICard, or code that uses RemoveBuff(IBuff) instead of the eBuffType overload. Any such caller has to move to the concrete type or be dropped. The proof is that the project compiles and existing gameplay tests still pass.